Several names in the card and board code say the wrong thing. CardObject's position parameter is called `decPos`, though it is the card's board position. Other names elsewhere also mislead, such as a Z offset called `yPos` and a duration called `delay`. Rename them so the code reads as it behaves, with no change in behavior.

In CardObject, both `Initialize` and `UpdateCardPosition` take an int named `decPos`. That value is written straight into `_card.BoardPosition`, and the Y coordinate is then computed as `-Card.BoardPosition * 155f`. The abbreviation hides this. I'm renaming the parameter to `boardPosition` in both methods so it matches the property it sets. The signatures keep their types and defaults, including `time = 0.45f`. Callers pass arguments by position, so nothing breaks. Still, I should probably search for any named-argument uses of `decPos` before assuming that.

The same pass covers the callers, because that is where the mismatch shows. In GameManager, `yPos` is passed as `newPosZ`, so it becomes `zPos`. The `delay` value goes into the `time` parameter, which is a tween duration, not a wait, so it becomes `duration`, and the comment about it needs the same fix. I'm leaving the body and the 155 spacing alone. A test needs only to check that a dealt card still ends up at `-index * 155` on Y.